The alarm state model mixes two separate things in one list: whether an alarm condition is still active or has cleared, and whether an operator has acknowledged it. With only "active", "cleared" and "acknowledged" there is no way to say, for example, that an alarm cleared before anyone acknowledged it. Operators rely on that difference to know what still needs attention. The states should name both dimensions explicitly, and every screen showing alarm states, including the welcome events scene, should use them. The error flag on the shared feed should also have one name across all callers.

Today `EventsScene` builds a newest-first list of six alarm rows plus a blinking critical badge. Each row gets its state word from `AlarmStateNames.For(AlarmState.X, Vocabulary)`, where X is `Active`, `Cleared` or `Acknowledged`. The rows pair those words with severity classes: "critical" for active, "ok" for cleared, and "caution" for acknowledged, where the word is followed by " · " and `OperatorName`. The badge carries the classes "wel-badge critical wel-blink" and shows the active word.

The problem is that `AlarmState` treats acknowledgement as a third value beside active and cleared, when it is really a separate axis. An acknowledged alarm is still either active or cleared, and a cleared alarm may or may not have been acknowledged. I am reshaping the enum so each value names both facts. The scene then has to say exactly which combination each row means. The old `Active` rows are active and unacknowledged, which matches the blinking critical badge. The `Cleared` rows are cleared and not yet acknowledged. The `Acknowledged` rows still show a "caution" condition with an operator's name, so they are active and acknowledged.

I could keep the old names and add a separate acknowledged flag beside the state. But `AlarmStateNames.For` takes a single state, and every call site would then need three arguments to pick the right word. Having one enum value per combination keeps the lookup a single-key mapping and makes it impossible to ask for a contradictory pair. The row timestamps, severity classes, entry delays from 250 to 1000 ms, and the " · " plus operator-name suffix all stay as they are. Only the state each row asks for changes. A cleared-and-acknowledged value probably belongs in the enum too, but this scene has no row that needs it.

Alongside this I am tidying the shared feed. Callers of `Feed.Report` currently pass the error flag under different names: `failed:` in `Welcome` and `error:` in `Agent`. They should all use `isError:`, so every named-argument caller has to be updated or the build breaks. The rest of the project still needs a look for other `AlarmState` uses and other `Feed.Report` callers. Localized resource keys for the state words probably need new entries, or renamed ones, per vocabulary in `AlarmStateNames`. I have to check whether the displayed text for each state stays the same or changes.

A test should confirm that `AlarmStateNames.For` returns a non-empty word for every `AlarmState` value under each vocabulary, so no new combination is left unmapped. A render test of `EventsScene` should check the words and classes on each row. The two caution rows should keep the acknowledged word followed by " · " and the operator name. The blinking badge should show the active-unacknowledged word. For the feed, a quick test that a report with `isError: true` comes out marked as an error, and one with `isError: false` does not, would cover the renamed flag.